The device-data dialog says in two ways what it means. The save check finds the blank dilution by the bare ID 0 instead of through the project's blank notion, and the import handler keeps a one-use filename variable. Tidy both for readability without changing behaviour.

When saving, the dialog first rejects an empty Serial. It then looks for a dilution with ID == 0 and throws "Blank ID 0 fehlt." if none exists. The ID check hard-codes what a blank is, while the rest of the code base speaks of IsBlank. I'll ask the dilution for IsBlank instead. The message stays as it is, and so does the later Distinct-by-ID check. I still need to look at how IsBlank is defined on the dilution type. If it is not exactly ID == 0, this check changes what it accepts. A test should save one record whose blank has ID 0 and one record with no blank, and show that only the second throws.

The import handler stores ofd.FileName in a local that it reads only once. I'll pass ofd.FileName straight to File.ReadAllText. The try/catch still leaves the old data in place and shows the error on failure.